Several byte-backed enums in the NRfidApi namespace, namely INVENTORIED_STATE, SELECT_TARGET and SELECT_ACTION, cast their initializer values to byte even though the enum already has byte as its underlying type. The casts add clutter and may draw redundant-cast warnings. The wanted outcome is cleaner declarations with exactly the same values.

INVENTORIED_STATE declares STATE_A, STATE_B and STATE_AB as (byte)(0x30), (byte)(0x31) and (byte)(0x32). SELECT_TARGET starts S0 at (byte)0, and SELECT_ACTION starts ACTION_0 at (byte)0. All three enums are declared with ": byte", so C# already converts each constant to byte. The values 0x30 to 0x32 and 0 fit in a byte, so dropping the cast leaves every value unchanged. The members that follow without initializers (S1, S2, ACTION_1 and so on) keep counting up from the first one as before.

I will keep the parentheses around the hex literals and drop only the cast, so the lines still line up with the surrounding style. I could also drop the parentheses, but that only changes looks. Nothing outside these declarations needs to change, because the numeric values are identical. A quick test can check that (byte)STATE_A is 0x30, STATE_AB is 0x32, and S0 and ACTION_0 are 0.